The engine's shared enums have been reshaped, and the segmented runner still uses the old names. Run halts now come as DataError, DataUnavailable, DataGap, None and MaxLossLimit. The always-open calendar is now Crypto. The daily-loss modes include Research, now the default, and Strict. Until the runner follows, the project does not build, and segmented runs cannot map how a run stopped to how an account attempt ended. The behaviour should stay the same. Data interruptions still end an attempt and list the day as skipped, and crypto accounts with balance rules are still refused.

Today SegmentedRunner matches on RunHalt.ReachedEnd, SourceBreak, TimeGap, MarketClosed, IntraDayGap and MaxLossBreached. The crypto guard tests CalendarGroup.FxAlways, and it rejects DailyLossMode.Trailing. It also imports FuturesTester.Engine.Research. Those names no longer match the reshaped enums. RunSettings now defaults to DailyLossMode.Research and compares against CalendarGroup.Crypto, so this file is one of the places left to bring in line.

The fix is a rename, not a redesign. In EndOf, None maps to ReachedEnd. DataError, DataUnavailable and DataGap map to InterruptedByData. MaxLossLimit maps to MaxLossBreached. RiskFillUnknown and ProfitTargetReached keep their mappings, and everything else still falls through to StrategyError. For the skipped-date list I keep the split the old code made. Only a source break or an intraday gap listed the day, which now means DataError or DataGap. DataUnavailable still ends the attempt as InterruptedByData but adds no date here. The crypto guard checks CalendarGroup.Crypto and still refuses any daily limit, max loss, profit target or consistency share. For the loss mode it now rejects DailyLossMode.Strict. I take Strict to be the closest match to the old Trailing in the new enum, but I want to confirm that against the enum's definition before relying on it. The Engine.Research using probably has nothing left to supply in this file, so I drop it. I keep the Russian error text unchanged. I leave the `_ =>` fallback alone, because any halt I fail to map would quietly count as a strategy error, and a test should catch that.

Other call sites still using the old halt names or CalendarGroup.Crypto24x7 need a look. The segmented-run test should pin the mapping. It runs a sequence with a pass, a breach, a gap day and a normal end. It should yield Passed, MaxLossBreached, InterruptedByData and ReachedEnd in that order, with the gap date in SkippedDates.